The device layer is being generalised so that more instruments than the Voltcraft supply can sit on the same base, and a new monitor device is on its way. The device's data and protocol objects are now exposed through their general types. The Voltcraft control still reads Voltcraft-specific members straight off the device's data and no longer compiles. The control should build again and behave exactly as before: the CC-sound toggle, identification on connect, the on/off and CC tones, and the voltage and current average/min/max readouts.

The Voltcraft control reads several members directly from its device's `Data`. When a device is assigned, `Tsb_CcSound.Checked` is set from `BeepEnabled`. When the connection is open and `Identification.GroupState` is not `Readed`, the control calls `VoltcraftIdent()`. The measurement handler checks `BeepEnabled` before the output-change tones and the repeating CC tone, and fills the six statistics fields from `VoltHistory` and `CurrHistory` (`ValueAvg`, `ValueMin`, `ValueMax`). `Tsb_CcSound_Click` writes `BeepEnabled` back. All of this assumes `Data` is typed as `VoltcraftData`.

That assumption no longer holds. The device class now exposes `Data` and `ProtMaster` through their general base types, so one base can serve other devices as well. The device class already adapts to this by casting to `VoltcraftData` and to `ScpiMaster` at each use. The control is the remaining consumer that reaches into Voltcraft-specific data, and every one of those reads and writes fails to compile.

I will cast `Voltcraft.Data` to `VoltcraftData` at each access, the same way the device class does it. A typed accessor on the device or a generic base would give compile-time typing. However, the device class has just moved away from a strongly typed `Data`, and adding either one here would reshape the base that the other device is being built on. Casting in place keeps the control's behaviour and structure intact.

For the cast itself, I prefer a hard cast to an `as` cast or a pattern match like the `ProtMaster is ScpiMaster ScpiM` check in the device. The Voltcraft device probably always carries a `VoltcraftData`. If it ever did not, an immediate invalid-cast exception is easier to diagnose than a null that silently skips the beep or leaves the statistics stale. The statistics block repeats the cast six times. A local variable would be tidier, but inline casts keep each line a one-to-one counterpart of the old one, so the behaviour is plainly unchanged. The repeated casts are cheap next to the measurement round trip.

A few details need care. The assignment in the `Voltcraft` property setter reads `BeepEnabled` before the connection-state handler initialises anything, so `value.Data` must already be the concrete data object at that point. That is probably true, because the data is part of the device, but it is worth a look. The handlers for the identification check, the CC tone and the sound toggle keep their conditions exactly: the tone choice still depends on `Meas.Output` being CV or CC, and the CC tone is still `PlayTone(2000, 100)`. The `CommunicLib.BaseClasses.ToolStripStatusLabels` using appears unneeded in this file. I will drop it, and if the build shows something still depends on it, I will restore it.

Beyond this control, anything else that touches `Voltcraft.Data` or `ProtMaster` expecting concrete types needs the same treatment, and the whole solution should be searched for such uses. A test should check the following:
- toggling `Tsb_CcSound` sets `BeepEnabled` on the device data, and assigning a device reflects the stored flag in the button;
- identification is requested only while `Identification.GroupState` is not `Readed`;
- no tone plays when beeping is disabled;
- after a measurement, the six statistics fields equal the corresponding `VoltHistory` and `CurrHistory` values.